The Excel I/O code is harder to read than it should be. It has a pointless cast on the events sheet, cryptic one- or two-letter locals, and throwaway aliases of variables that already exist. Please tidy these so the code reads plainly, without changing any behaviour.

In the events export, the code clears the worksheet with `((dynamic)ws).Cells.Clear()`. A couple of lines earlier, `ws.Name` is assigned without any cast, so `ws` is probably already typed `dynamic`. If so, the cast adds nothing. I still want to confirm the declaration. If `ws` were a typed interop object, the plain call would still compile, but through a different binding path. Dropping the cast keeps the call consistent with the surrounding lines.

This belongs with a wider readability pass over the I/O code. That pass renames `wb` to `sheet` where it actually holds a worksheet, expands `tC`/`gC`/`fC` and `sp`/`su`/`sw2` into descriptive names, and inlines aliases such as `wbInstance` and `target`. None of it should change behaviour. A test should pin that the events sheet is cleared and gets its header row even when the list is empty, since row 0 always holds headers. The note-key format and the sample averages should also come out identical.